The gold button on the resource bar should prompt the player to buy gold with crystal, the gold-launch purchase, instead of opening the gold tree window. The cost and gain totals for this purchase must be priced from the right buy number of the day. Otherwise the player is quoted the wrong crystal cost or gold amount.

Right now GetSacrificeTotalCost and GetGetSacrificeTotalGain take the number of buys already made today, `bought`. Sum then walks buy numbers from bought + 1 through bought + count. When a buy number has no row, Find returns null and Sum falls back to the last row in Rows. The gold-launch prompt is new, and it probably tracks "the next buy number" rather than "how many were bought". Feeding that value into the current signature would shift every lookup by one. So I'm changing the parameter to `first`, the 1-based number of the first buy, and looping n from first while n < first + count. Adjusting the caller to pass first − 1 would also work, but the call site would then be misleading.

The row fallback and the count ≤ 0 case, which still returns 0, stay the same. Every existing caller of these two methods still needs a look, since any that pass `bought` must now pass bought + 1. A test should pin down that first = 1 with count = 1 returns row 1's Cost and Gain. It should also check that a range running past the table is priced with the last row.